Consumers such as the remote file system's GetChildrenImplementation currently depend on a workspace-client interface defined in the Melvitia.RemoteFileSystem.Common layer. The HTTP client library's CommonWorkspaceClient should be directly usable through an interface in its own namespace, so consumers can inject and mock it without that extra layer.

CommonWorkspaceClient derives only from ClientBase and exposes AnalyticsId as a static property. Code such as GetChildrenImplementation therefore takes Melvitia.RemoteFileSystem.Common.ICommonWorkspaceClient, which probably sits in front of the concrete client. I want that code to take an ICommonWorkspaceClient in Autodesk.HttpClient.CommonWorkspace, and the concrete client should implement it directly. This matches how L2FSClient implements IL2FSClient.

One catch is AnalyticsId. The interface needs it as an instance member, but the class exposes it as a static property, and a static property cannot implement an interface member. I will add an explicit implementation that forwards to the static AnalyticsId. This keeps existing static callers working and still satisfies the interface. Callers also need the new using or a fully qualified name, and DI registration probably needs a look so the interface resolves to this client. A test should check that the value returned through the interface equals "CWS".